Two test classes each carry their own keyboard helper for moving a FlexCell grid's current cell. The materials one hardcodes where the counting starts and never checks that it landed on the right row. One shared, self-checking way to do this is wanted.

Today AdminTests has a private GoToCell. It presses Ctrl+Home and Home, then steps Down from FixedRows + 1 up to the row and Right from FixedCols + 1 up to the column, and asserts that Selection.FirstRow equals the target row. MaterialTests has its own MoveTo with the same key sequence, but its loops start at 2. That silently assumes one fixed row and one fixed column, and it asserts nothing. A wrong move there would only show up later, as an edit or delete on the wrong row. Keeping both copies means the weaker one stays in use.

I'm moving the AdminTests version, which is the stricter one, into the shared Ui module as a public Sub next to Press. Then I'm deleting both private helpers and pointing MaterialTests' three calls at it. Ui is a module, so callers that already use Press unqualified probably pick the helper up without further change. With one fixed row and column the key presses match the old MoveTo exactly. The only difference is the added row check, so the material tests now fail right where navigation goes wrong. Note that the assertion checks only the row, not the column.